In the shoot state class, the list that collects finished shots for removal is named `remodList`. The name is unclear and reads like a typo. It should be renamed so its purpose is obvious to anyone reading or maintaining the update loop, with no change in behaviour.

Each update, the state iterates `shootList` and calls `Update(this)` on every `GameWarShoot`. Any item that returns false is added to a second list. Once that loop ends, if the second list is non-empty, each of its items is removed from `shootList` and the second list is cleared. That two-pass approach exists because the list cannot be changed while it is being enumerated, and the comment says so. The problem is only the field name `remodList`. Its meaning is unclear, so a reader has to work out from usage that it holds items to remove.

I'm renaming it to `removeList` everywhere it appears: the declaration, the constructor initialisation, the `Add` in the update loop, the count check, the removal loop and the `Clear` call. It's a private field, so nothing outside the class should be affected, though a quick search for the old name across the project is worth doing. The logic stays as it is, so no new test is needed. Existing behaviour, where finished shots are removed and the list is cleared each update, should still hold.